In the order management form, the delivery sheet (납품표) should name each line by its product group, but today it does not. Also, when the form is opened for a specific customer, the customer contact box should be filled with that customer's contacts before the passed contact name is put in.

The form's load code fills the staff, customer and other lookups, then calls 화면정리_ and branches on how it was opened. Nothing in it loads the product group codes, so the sheet builder has nothing to turn a 품명 such as SRF-0450 into "시로코팬" and "#4.5". I will call _제품그룹코드_READ during load, before 화면정리_, so the groups are ready before any order is searched or printed. Loading them once at startup is simpler than reading them again on every print. The test should expect the group name in cell (9,2) and the size-plus-airflow text in (9,3).

In the CONNECT_거래처 branch, TB발주처 gets set, and then TB고객담당자.Text is set directly, without that customer's contacts ever being loaded into the box. I will call LOAD_거래처담당자(CONNECT_거래처, TB고객담당자, 0) just before setting the text. It probably fills the list and resets the text, so the order of those two steps matters.